The device signal test checks only one deep value (-120 giving 1 bar) and a few others. The dBm thresholds where the bar count changes are never checked, so an off-by-one at a boundary could slip through unnoticed. We want each threshold covered so the bar mapping stays trustworthy.

Right now the test sets AndroidDevice.TeleSignalStrength, runs the Lua Read snippet, and reads the bar count from element 4 of the result. It checks a value of -120 mapping to 1 and one case returning 4. It never lands exactly on a boundary, so an inclusive or exclusive comparison in the mapping could be flipped without anything failing. I want to pin the exact edges: -85 gives 4 bars, -95 gives 3, -105 gives 2 and -115 gives 1. That shows each boundary value belongs to the higher bar count.

I'll loop over a small table of (edge, bars) pairs rather than copying the assertion four times. It sits before the test switches to NotReachable, so the -1 result for no connection is still checked last. The code that maps signal to bars doesn't change. If any edge fails, the mapping's comparisons need a look, not the test.